When the air ball is fired into a charge trigger, the gun stays tied to that ball and cannot fire again. The trigger should take its own copy of the ball and free the gun. Separately, an idle dynamo leaves stopped "Dynamo_loop" audio objects behind every frame, and they pile up in the scene. The airgun tests should cover both behaviours.

Today the charge-trigger test grabs the ball with Gun.getCurrentBullet() right after holding Fire2. It then checks that same object's position after the trigger pulls it in. Once the trigger replaces the player's ball with its own copy, that reference points at a ball that no longer exists. So I look the resting ball up with Object.FindObjectOfType<AirBullet>() instead. That lookup only makes sense if the player's ball has really gone. To pin down the re-arm, I assert that getCurrentBullet() is null and isAirBallAirbone is false half a second in.

For the dynamo, SoundManager now tracks the loops it starts and destroys any that have stopped playing in its Update. The idle dynamo stops and drops its loop each frame. Destroy is deferred and the frame order is probably not fixed, so a couple of stopped sources can still exist at any moment. I therefore assert that at most two AudioSources named "Dynamo_loop" remain, not zero. That bound still catches unbounded growth. The Count call needs System.Linq.